Several names in the game logic script say something other than what they hold or do. The rear wheel field is spelled as "rare", the coroutine that ends the run after all six boxes drop has a generic name, a camera array parameter is a clipped word, the position/rotation helper's parameter claims to be a camera though the bus goes through it too, and the unlocked-levels counter is a two-letter abbreviation. Readers have to decode these, and one doc comment exists only to apologise for a misleading name. The names should describe their purpose, with behaviour unchanged.

The script holds a private field `rareWheel` that is assigned from `GameObject.Find("RR")`, next to `frontWheel` from "FL". "RR" is the rear-right wheel, so "rare" is a misspelling of "rear", and the trailing comment repeats it. I want the field and its comment to read `rearWheel` / RearWheel. The lookup string "RR" is the scene object name and must stay as it is. Only the assignment is visible as a use. The field is private, but I still need to check the rest of the class for reads of it before renaming.

The coroutine `waitMethod` runs when every entry of `collisionDetection.droppedBox` from index 0 to 5 is set and `allBoxesLost` is false. It waits 3 seconds and then activates `allBoxDroppedText`. "Wait" describes how it works, not why it runs. I'll call it `allBoxesDroppedMethod`. That keeps the existing lower-camel `...Method` style the class already uses for coroutines like `reachDestinationMethod`, so I'm not introducing a new convention in a rename-only change. The comment on the `allBoxesLost` field and the comment above the condition both mention the old name, so they change with it. The coroutine is private and started through `StartCoroutine` with the method call, not a string, so the compiler catches any use I miss. I should still search for a string-based `StartCoroutine("waitMethod")` or an `Invoke` anywhere in the class, because those would fail silently.

`CameraChange_General_Method` takes `cameObj`. It cycles through four cameras: it increments `cameraCount`, hides index `cameraCount - 1` and shows `cameraCount` while the count is below 4. When it hits 4 it hides index 3, shows index 0 and resets the count to 0. `cameras` says what the array is. `GameObjectPostion_Rotation_Method` takes `cameraObject`, and its summary admits that the bus goes through it as well. Calling the parameter `target` removes the contradiction, and the summary can then simply say it serves the bus and cameras. I'm leaving the method names themselves alone, including the "Postion" spelling. They're called from many places, and renaming them widens the change beyond clarifying locals and parameters.

In the win path, `tc` reads the "trackcounter" PlayerPrefs key with a default of 0. If `tc < 6` and `GameManager.Instance.currentLevel > tc`, it increments `tc` and writes it back. `unlockedLevels` matches the comment's own explanation, and I'll rewrite the comment's worked example with the new name. The PlayerPrefs key string must not change, or saved progress would be lost for existing players.

Edge cases are all about leaving things untouched. The key "trackcounter", the object names "FL" and "RR", the 3-second delay, the bound of 6 and the wrap at 4 all remain literally identical. Parameter renames can't affect callers in C# unless a caller passes arguments by name. A quick search for `cameraObject:` or `cameObj:` is worth doing, though positional calls are probably the norm here.

There is no behaviour to test beyond what existed. A compile check plus a play-through would pin it down. Drop all six boxes and confirm the dropped text appears after the delay and only once. Win a level and confirm "trackcounter" rises by one when the current level exceeds it and never passes 6. Cycle the camera four times and confirm it returns to the first angle.